The splash screen and starter code mixes fully qualified names with short ones for the same types. It writes `System.IntPtr.Zero` in some places and `IntPtr.Zero` in others, and it spells out `System.Reflection.Assembly` and the full `com.sap.nw.nwbc.util.trace.Footprint` path. This makes the native-handle cleanup code noisy and harder to scan. It also suggests, wrongly, that the types differ. Please make the naming consistent and readable throughout, without changing any runtime behaviour. Loading the core assembly, showing and closing the splash, and the WIC bitmap handling must work exactly as before.

The file already uses short names like `IntPtr` and `Marshal` in many places, for example `IntPtr pWICImagingFactory = IntPtr.Zero` and `pInterface = IntPtr.Zero` in `ReleaseInterface`. Right next to them sit comparisons and assignments written as `System.IntPtr.Zero`. These appear in the `Splash` dispose path, the `TextDrawer` finalizer, the opening assignment and the catch and finally blocks of `CreateBitmapBits`, the `ReleaseInterface` signature and `Close`. The code that loads `NwbcCore.exe` calls `System.Reflection.Assembly.LoadFile`. The `_splashOpenWatch` field and its creation in `Open` both spell out `com.sap.nw.nwbc.util.trace.Footprint`. The two spellings of `IntPtr` mean the same type, so nothing is wrong functionally. The inconsistency is just clutter in code that is already dense with handle checks.

The fix is purely a naming cleanup. I'll use `IntPtr.Zero` and `IntPtr` everywhere and `Assembly.LoadFile` for the reflection call. For the footprint type I'll write `util.trace.Footprint`. Because the code lives in `com.sap.nw.nwbc.starter.implementation`, the compiler searches the enclosing namespaces outward, and `util` should resolve to `com.sap.nw.nwbc.util`. I prefer this to adding a `using com.sap.nw.nwbc.util.trace;` directive. The partial qualification keeps it visible at the use site that `Footprint` comes from the tracing utilities, and it leaves the import list alone.

Each shortening depends on name lookup, so I need to check a few things. `IntPtr` is clearly fine, since unqualified uses already compile in this file. `Assembly` needs `System.Reflection` to be imported at the top of the file, and I don't plan to touch the imports. I still need to confirm that directive is there and that no other imported namespace also defines an `Assembly` type that would make the reference ambiguous. For `util.trace.Footprint`, the outward search would stop too early if a namespace or type called `util` existed under `com.sap.nw.nwbc.starter.implementation` or `com.sap.nw.nwbc.starter`. In that case the build would fail rather than silently bind to something else. That is still worth a look across the project before I rely on it.

I'm deliberately leaving `System.Runtime.InteropServices.ComTypes.IStream` in the `CreateBitmapBits` signature fully qualified. Shortening it would need another import, and an `IStream` name could clash with other COM declarations. That falls outside a cleanup that should touch nothing but redundant prefixes.

There is no behavioural edge case here. The logic stays the same: the null-handle guards before `Close()`, the `Gdi32.DeleteObject` call in the finalizer, the `Kernel32.GlobalFree` in the catch block, the release order of the WIC interfaces, and the `User32.DestroyWindow` call with the `_drawers.Clear()` that follows it. Only how the types are spelled changes, so the compiled IL should be identical apart from metadata that doesn't matter.

For verification, the main check is a clean build. The name lookups for `Assembly` and `util.trace.Footprint` are the only places the change could go wrong, and either failure would show up at compile time. Beyond that, a smoke test should show the splash opening, the "SplashScreen shown" footprint being recorded and closed, and the core assembly still loading through `App`. No new unit test is needed, because nothing observable changes.